After the drone finishes a track or crashes, the game is supposed to wait a while so the player can see "win" or "crash" before the next scene loads or the after-crash buttons appear. Right now there is no pause: the next level or the crash menu shows up at once. The intended delay should actually happen.

Right now `EndOfWay` and `Crash` are plain methods. They set `EndOfWayBool`, update the "News" text, and then run a do/while loop that adds `Time.fixedDeltaTime` to `f` until it reaches 20. That loop never gives control back to the engine, so it finishes within a single call and waits no real time. The scene change or the `afterCrahsUI` activation then runs at once. I could compute a deadline and check it in `FixedUpdate`, but turning both methods into coroutines keeps the existing loop. Yielding `WaitForFixedUpdate` on each pass makes `f` track fixed steps, so the 20 now means game time.

Because both methods now return `IEnumerator`, every caller has to start them with `StartCoroutine`. `OnTriggerEnter` here does that. The `Crash` MonoBehaviour must call `drone.StartCoroutine(drone.Crash())`, so the coroutine runs on the drone's `DroneScript` and not on `DronePos`, which holds the `Crash` script. Other callers probably need checking too. Tests should show that the result text and the camera or freeze state appear right away. The scene, `SlowSpeed` and `SkipLevel` should stay unchanged just before the wait ends and switch just after it.